The return-goods code in the shipment list window is hard to follow because of its names. The handler for returns where the user enters their own price and quantity is called `aaa`, which says nothing about its purpose. Throughout both return flows, the local variables for the number format, the rounded total text and the validation patterns are all called `str` or `str2`. I want these to have descriptive names that match the pinyin style used elsewhere in the file. Nothing the user sees or can do should change: prompts, rounding and input validation must stay the same.

There are two return paths in this file. The default one, described as `morentuihuoMenu_Click`, returns the full shipped quantity at the shipped price. The other lets the user type a return price and quantity. It is a public method named `aaa`, and its doc comment is the only hint of what it does. Both paths compute `benciheji` as quantity times tax-inclusive price. Each builds a format string `"f" + MainClass.jiaGeWeiShu`, formats the total with it, parses the result back, and shows that text as 总金额 in the confirmation box. In both places the format is held in `str` and the formatted total in `str2`. In the custom path, `str` is also reused in separate blocks for the price regex and the quantity regex. One name therefore means three different things in the same method, and that is what makes the code hard to read.

I will give each variable a name that says what it holds, in the same pinyin style as `benciheji`, `tuihuodanjia` and `laizidanju`. The format string becomes `geshi`, the rounded total text becomes `bencihejistr`, and both regex patterns become `zhengze`. The method becomes `zhidingtuihuo`, "specified return", which pairs naturally with `morentuihuo`. I could have used English names instead, but that would clash with every other identifier in the file. I could also have pulled the repeated rounding into a helper. That would change structure as well as names, and the request is only to clarify, so I am keeping it to renames.

The two regex blocks sit in sibling `else` branches, each with its own scope. That means reusing `zhengze` in both does not collide, just as reusing `str` does not collide today. In the rounding blocks, `geshi` and `bencihejistr` replace names that are declared only there. I must make sure every later use is updated, including the message-box concatenation that shows 总金额. Missing one would either fail to compile or silently pick up some other variable.

Renaming `aaa` is the part that reaches beyond the local blocks. It is public, so every caller has to switch to the new name. No other code file is changing, so the caller is probably in this same file, most likely the context-menu click handler for a custom return. I still need to search the project, including any markup that might refer to it, to confirm nothing else calls `aaa`. Leaving any caller unchanged is a compile error, not a runtime surprise.

None of the string contents change. The pattern text is identical, so price input still accepts plain digits or comma-grouped thousands with up to `jiaGeWeiShu` decimals. Quantity input still has no comma-grouping alternative and accepts up to `shuLiangWeiShu` decimals. The rounding format and the double round-trip are untouched, so the displayed and stored totals stay exactly as they are now. Any odd behaviour in those expressions stays as it is; changing it would belong in a separate task.

A test only needs to show that nothing observable moved. For the custom return with two price decimals, "12" and "1,234.50" should still be accepted and "12.345" rejected. A quantity of "1,000" should still be rejected. A total such as 2.5 × 4.333 should still display and be used as 10.83. The default return path should still show the same confirmation text. Beyond that, a clean build with no leftover references to `aaa` is the main check.